Saved reports cannot be read back. When a saved report file is loaded, the reader finds no entries, because it looks for them under a "myexport" key, while saving writes them under "list". As a result, reopening or re-exporting a saved report comes up empty. Loading should find the entries the saver actually wrote, still matching the key in any letter case.

Two places in this class parse a saved file with JObject.Parse and take the entry array through jsonData.GetValue("myexport", StringComparison.OrdinalIgnoreCase). When that key is missing, jsonObjs becomes null and the loops are skipped. Going by the task, SaveToFile writes the array under "list". A file written by this code therefore never has a "myexport" key, and both readers quietly produce nothing. I could teach the saver to write "myexport" as well, or have the readers try both keys. The simpler fix is to make the readers use "list", because that is the format files already on disk have. I keep the OrdinalIgnoreCase lookup so that casing still doesn't matter, and I update the comment to name SaveToFile as the source of truth.

The null and empty checks stay as they are, so a file with no "list", or an empty one, still produces no entries. I should also check whether any other code or sample file still writes "myexport". A test should save with SaveToFile, read the file back through both paths, and assert the entries come back. It should also cover a key spelled in different case.